The slope handling in the SdmV1 speed and position monitor still reaches its collaborators through explicit casts. It casts `_fe.SlopesUI.Count` to `FEType` to hook and unhook its `ValueChanged` event, and it casts `_motionAdapter` to `BasicMotionUiParameterAdapter` when converting slope speeds. These casts hide the real types and break at runtime instead of at compile time if the types drift. They also make the code harder to read. The wanted outcome is that this code uses those members directly through their declared types, with behaviour unchanged.

Right now the constructor subscribes `SlopesUICount_ValueChanged` by casting `_fe.SlopesUI.Count` to `FEType`. The dispose path unsubscribes through the same cast. `SetSlopeSpeed` passes `(BasicMotionUiParameterAdapter)_motionAdapter` into `UiValueToParameterConverter.SetSpeedValue`. Any of these casts fails with an exception at runtime if the object is a different type. The compiler cannot check them.

The other files in this change probably make `SlopesUI.Count` expose `ValueChanged` directly. They probably also declare `_motionAdapter` with a type that `SetSpeedValue` accepts, or widen that method's parameter. I still need to look at those declarations. Once they line up, I drop the casts here and call the members directly. The subscribe and unsubscribe sites must change together. The handler is removed from the same event object it was attached to, and the order of removal before `_motionAdapter.Dispose()` stays as it is. An alternative is to keep the casts and guard them with type checks. That adds noise and still allows a silent mismatch, so removing the casts is better.

I should search for other places that cast `SlopesUI.Count` or `_motionAdapter`, in this class and elsewhere, and update them the same way. Tests should pin down three things. Changing the slope count still raises the handler and rebuilds the slope UI controls. After dispose, count changes no longer reach the handler. Setting a slope speed still produces the same converted value and base slope calculation as before.